The calculation tests check the formatted results of a combined service life and thickness comparison, but nothing checks what goes out when a user shares a result by e-mail. That payload should carry the same formatted strings the results page shows: the comparison type, the service life gains, the thickness unit and values, and the target service life. It should also carry the phone's time zone offset, the translation language, the recipient address and the user id. Without a test, a formatting or mapping slip could reach shared e-mails unnoticed.

The existing tests build a calculation through the Calculate helper and assert the StringFormatted properties, for example "-31.1 %" for the reduced weight percentage and the middle bar values of the charts. ResultHelper.ResultToDTO turns a calculation, a recipient e-mail and a user id into the DTO that is shared, and it has no test. I want one for the Hardox 400 to Hardox 500 combined case. It should assert the DTO's comparison type enum, the service life increase strings "+ 35.0 %" and "+ 95.8 %", the unit "mm", the thickness strings "25.0" and "17.2", and the target service life "27". Rather than checking every field on its own, I compare ShareToEmail and UserId together as one tuple against the inputs.

ResultToDTO needs the phone's time zone, and that lives in the platform part. So the test first calls Xamarin.Forms.Forms.Init with a new MainActivity the way the app starts. That pulls in the Android namespace, plus System for Guid and TimeZoneInfo, plus the DTO namespace. The assembly already disables test parallelization, which matters because Forms.Init and the translator are shared singletons. For the offset, the test asserts TimeZoneInfo.Local.BaseUtcOffset rather than a fixed value, so it passes in any zone. Whether ResultToDTO really uses the base offset and not the current offset with daylight saving still needs a look. For the language, the test asserts Translator.Instance.ci.Name rather than a literal, so it follows whatever culture the earlier tests leave set.

The view models for steps 1 and 2 and the results page are changing alongside this. They read the same CurrentCalculation, so the strings the DTO carries should match what the results page shows. If they drift, this test is where it shows up.